When a worklist is loaded for a run, the run check's per-assay sample count includes controls, so it overstates the number of test samples. The check also has no figure for how many rotor positions the worklist's tubes leave free. Controls should be left out of the sample count. The loaded worklist should also report the free tube positions on its rotor, so the operator sees correct figures before starting.

Right now, when a worklist is loaded, each assay summary's NumberOfSamples is set to assay.WorklistSamples.Count. That counts every sample, controls included. I want to count only samples whose SampleType is NormalSample. For free positions, I plan to look up the worklist's rotor type by RotorTypeName through the master data service. From that I subtract the tubes the samples take. Each sample takes as many tubes as its sample profile's NumberOfTubes, and I match the profile by SampleProfileName within the assay's profile. The code already fetches the assay profiles lazily for the optical-configuration restriction. I'll turn that into a list so both uses share it, and zip it with the assays. Edge cases: a missing profile contributes zero tubes, and an unknown rotor type gives zero free positions. A sample whose profile name isn't found would throw from First, which I'm accepting for now. The result goes into a new NumberOfFreeTubePositions on the worklist transfer object.

For the test, I need the stored worklist to be realistic. It should get a rotor type name of "36-Well Rotor", and it should have a control "NC" alongside the normal sample "S1", each with a sample profile name. After starting the run, the test should assert that NumberOfSamples is 1. It should also assert that NumberOfFreeTubePositions is 34, which assumes the test's profiles give one tube per sample on a 36-position rotor. That assumption probably needs a look at the fixture setup.